The xishu attribute coefficient lists are untyped ArrayLists in the player, enemy and battle-value classes, so every use needs casts and nothing checks that they hold floats. The attribute info screen should take these coefficients as a typed float list and keep its highlighting unchanged.

The attribute info manager takes an ArrayList in SetMainAttributeInfoUI and in GetShuXingTypeByValue. GetShuXingTypeByValue loops over the first four entries and matches each one against a float. With ArrayList, every element comes back as object, so the code has to cast or unbox it, and a value stored as a double or an int would only fail at runtime. The lists that feed this screen, xishu_a and xishu_b on Z_Player_basicInfo, Z_Enemy_BaseInfo and RENLETEC_BattleValue_Manager, are becoming List<float>. These two parameters have to become List<float> too, or the callers will no longer compile.

I am changing the parameter types and not adding conversions at the call sites. Converting at each caller would keep the untyped path alive. The 4-iteration loop still assumes the list has at least four entries, and I leave that as it is.

I still need to check every caller that passes an xishu list, plus any casts inside these method bodies that become redundant. A test should show that the same coefficients produce the same attribute-type index and the same highlighted labels as before.